The main window shows only the screen menus and the program and layout in use. When the application is started in its start-up mode with an account and password, nothing signs that account in, so the user cannot see whether the sign-in is under way, has worked or has failed. There is also no list of the signed-in accounts that other screens can be given. The main window should sign the start-up account in without freezing, show the connection state, and list each signed-in account with its remark. After remarks are edited and confirmed, the list should show the new remarks.

Today `MainWnd` sets up a shortcut key and its display text for each menu item, loads the program and layout names, and opens dialogs through `ShowDialogWindow`. That method sets the owner and calls `ShowDialog`, but it discards the result. The window holds no account state and no connection state, and it never looks at `StartUpHelper`. The launcher's account and password therefore go unused, and there is nothing here that another screen could take as "the signed-in accounts".

`ClientService` now has `Login(CAccount, string)`. It connects to the trade server named by the account's ServerKey, waits for the counter's answer, and returns the `UserBase` with the saved remark filled in. On any refusal it returns null. Because it blocks while it waits, calling it from the constructor on the UI thread would freeze the window. So I add a `SignIn` method. It first sets a "connecting" message and state, runs `Login` with `Task.Run`, and marshals the outcome back through `Dispatcher.Invoke`. On a null user it sets the failed message and the disconnected state. Otherwise it sets the connected state and adds an `AccountInfo` built from the `CAccount`, with the returned remark, to the `Accounts` collection. That collection is an `ObservableCollection` exposed as a public property, so the list updates on its own and other screens can be handed it. The constructor calls `SignIn` only when `StartUpHelper.Instance.IsStartUpModeInvokered` is set.

The connection text and state sit on a small `ConnectUIInfo` object, and I make it the window's `DataContext`. The state uses the new `ConnectStateFlag` enum, and the XAML can bind to it for a status indicator. I keep the account list on `accountList.ItemsSource` directly rather than in that context. The alternative would be to fold accounts into the same object, but that mixes the status bar's concerns with a collection other screens consume. The message strings come from resources through `ResourceUtility.LoadString`, with the keys strConnecting, strLoginFailed and strConnectSucceed. Those keys need adding to the string resources if they are missing.

For remarks, I change `ShowDialogWindow` to return the dialog's `bool?` instead of adding a second helper. The existing callers simply ignore the value. A new menu handler opens `AccountRemarkWnd`, and only when the result is true does it refresh each `AccountInfo.Remark`. It takes the remark from `ClientService.GetInstance().GetAllUsers()`, matching `AccountID` to the info's `Account`. A cancel leaves the list untouched. I update the existing items rather than rebuilding the collection so that any screen holding the same instances sees the change. That only works if `AccountInfo.Remark` raises property-change notifications, which I need to confirm. An account with no saved remark ends up with a null remark through the null-conditional, and its display should then fall back to the account name.

Other pieces have to line up. The XAML needs an element named `accountList`, bindings to the connection message and state, and a menu item wired to `AccountRemark_Click`. `ConnectUIInfo` must notify when its properties change, since they are set after the window is already showing.

Tests should pin down several behaviours. The right password signs the user in with the counter's name, operator number, business type and server key, and makes that account the main account. A wrong password adds nobody and writes a log line that names the account. Confirming remarks saves them to the config and the next sign-in picks them up. Cancelling saves nothing. The display name falls back to the account name when the remark is blank.